In LogoUIMgr, CreatePopup and CreateWaitPopup cast the result of instantiating the popup prefabs with "as GameObject". That cast is redundant noise and is inconsistent with MainUIMgr. The popup creation code in both UI managers should be cleaned up to read uniformly, with behaviour unchanged.

Right now LogoUIMgr.CreatePopup and CreateWaitPopup call Instantiate on _Popup and _WaitPopup and then apply "as GameObject" before parenting the new object to Anchor and resetting its local position and rotation. MainUIMgr does the same work but casts with (GameObject). If _Popup and _WaitPopup are declared as GameObject, which is probably the case, then the generic Instantiate overload already returns a GameObject and neither cast does anything. I'll check the field types before I rely on that. I'm dropping the casts in both managers rather than making one style match the other, because either cast only hides what the call returns.

One edge case matters. If a field were typed as a plain Object, removing the cast would stop the code from compiling. It would not fail quietly, so the compiler will catch it. The "as" form can silently produce null, and the explicit cast can throw, but with GameObject fields neither path is ever taken. I don't think a new test is needed: the popups should still appear under Anchor at zero local position with identity rotation, and a quick manual check of each popup covers that.